In the user control's constructor, a local `DateTimeFormatInfo` is named `DateTimeFormat`, which reads like the property it is assigned to. `NumIsMoreThanCertaindp` uses the meaningless names `v1` and `v2`. Both should be renamed so the code is easier to read, with no change in behaviour. This goes with similar cleanups in the other user controls.

The constructor builds a `DateTimeFormatInfo` with the "dd-MMM-yyyy" short date and "HH:mm" short time patterns. It stores it in a local called `DateTimeFormat`, then writes `newCulture.DateTimeFormat = DateTimeFormat`. That line reads as if the property were being assigned to itself, and the capitalised local breaks the usual C# camelCase convention. I'll rename it to `dateTimeFormat`, which makes clear which side is the local.

In `NumIsMoreThanCertaindp`, `v2` holds the input converted to decimal and `v1` holds 10 raised to the minus `numOfDp`. The method returns whether the input modulo that power is greater than zero. Calling them `value` and `step` states their roles. This is a plain rename: the arithmetic, the casts and the `> 0` comparison stay exactly as they are. I won't touch the method name or its comment here, to keep the change small. Nothing outside these two methods refers to these locals, so no other code needs to change. Tests should behave exactly as before, and a successful build is the main check.